Enemy bullets pass straight through the limousine: they hurt the player's tank, but the limousine never takes damage from them. Missions built around escorting or protecting the limousine, such as the City special mission, therefore cannot be lost by letting enemies shoot it. Enemy fire should damage the limousine the same way it damages the player's tank.

Right now the bullet's trigger handling looks for an EnemyController and a TankController on whatever it touched, and separately checks whether the object is on an obstacle layer. A player bullet hits enemies. An enemy bullet hits only the tank. Anything else that is not an obstacle is ignored. The limousine is neither an enemy nor the player's tank, so enemy shots fly over it. The bullet only stops at the limousine if its collider happens to sit on an obstacle layer, which probably it does not.

I'll look the limousine up the same way, with Find<LimousineController>. I'll add a branch for enemy bullets that calls limousine.hit(_bulletId, _damage) and then Finish(), mirroring the tank path. Player bullets still skip it, so friendly fire stays off. I'll put the branch after the tank check so tank behaviour is unchanged. The class summary also needs to mention the limousine. A test should run the City special mission, wait, and check that the limousine gets destroyed and the mission fails.